Programs that never set a main form, such as the launcher or the setup, hit the fatal "Main Form has become unavailable" path just by reading cUtils.MdiMainForm. They show an error, report to the server and exit. Only a main form that was set and later disposed should be treated as fatal.

The MdiMainForm getter treats a Nothing mMdiMainForm and a disposed one the same way. In both cases it shows the fatal message box, calls GarreFenDlg.ErrorToServerOnly, then DeQueLogFileRecords, and asks the application to exit. Since Application.Exit doesn't end the current call, the caller still gets Nothing back. A program like the launcher or the setup never assigns a main form, so any shared code that touches this property there kills the program with a misleading error. What I want is that Nothing simply comes back quietly, and only the case where the form was set and is now disposed stays fatal.

Splitting the condition to "IsNot Nothing AndAlso IsDisposed" does that without adding a separate flag for whether a form was ever set. The price is that a main program which forgets to set the form now gets Nothing with no report. Callers already have to handle Nothing because of the Exit behaviour, but it's probably worth checking that they all really test for it. I'll also update the comment. A test should pin down two cases: an unset form returns Nothing with no dialog or server report, and a set-then-disposed form still takes the fatal path.